Checking slip (boleto) statuses for Credisis has nothing to call, even though the Credisis API integration is not available here. Callers should get the same clear "integration not available" business-rule message as other Credisis operations, not a missing-type build error or a crash.

Today the Credisis namespace has a static `Credisis` class whose `Indisponivel()` builds a `RegraDeNegocioException` with the message "A integração por API com o banco Credisis não está disponível." There is no slip status class beside it. Code that expects one, probably shaped like the other banks' clients, has nothing to bind to. I will add a `Boleto` class in the same namespace. It takes a `Configuracao` in its constructor and keeps it in a `configuracao` property with a private setter. `VerificarStatusBoletos()` throws `Credisis.Indisponivel()`. I'll also put a short header comment on the file saying every call fails with that message.

I reuse `Indisponivel()` rather than throwing `NotImplementedException`. That keeps one wording and a business-rule exception type, which the UI probably already knows how to show. Building the object never throws, so only the call fails. A test should construct it with any configuration, call `VerificarStatusBoletos`, and check that it raises a `RegraDeNegocioException` carrying that exact message.